The DIB and master-data services (GBRR and stage, flange price, motor price, part master, combo RPM and ratio, material group, spare part list) are built on the Excel master service. Each also exposes its own filtered pagination call. We want them back on the plain base service contract, with no per-service filter pagination, so they all share one simple CRUD shape. Extra behaviour such as the bulk percentage update must keep working.

Today DIBGBRRAndStageService derives from ExcelMasterService and implements IDIBGBRRAndStageService, which extends IExcelMasterService. It adds GetByFilterPagination, which calls PageWhere with a single GBCombination filter taken from DIBGBRRAndStageByFilterVM. That view model comes from the separate Entities.ViewModel namespace. The sibling services follow the same pattern with different filter columns. I could keep the Excel base and only drop the filter method. But the goal is to stop depending on that layer, so I switch both the class and its interface to BaseService and IBaseService with the same four type arguments. I remove GetByFilterPagination from both and drop the Entities.ViewModel using. PageWhere probably lives on the Excel base, so the method could not stay anyway. The constructor still passes unitOfWork and mapper to base, which BaseService must accept. BulkModifyPercentage stays as it is.

Anything that still calls GetByFilterPagination on these services, probably controllers or client code, needs a look and an update. The filter view models may become unused. The DI registrations should still resolve, because the interface names do not change. A test should check that the services build and resolve, that the inherited CRUD operations behave as before, and that BulkModifyPercentage still applies the percentage and final price to every record.